In the token list control, a token picked from the suggestion list goes into the token list as a chip. After that, the same entry cannot be picked a second time in that list. Users need to add the same token more than once, the same way typing it as text already allows.

When a selection arrives, the handler adds a fresh FreeTextToken after CurrentToken. It then inserts e.AddedItems[0], cast to TokenListToken, at the same index, so the order becomes current, chip, new free text. The chip is therefore the very object held by the suggestion source. If the user picks that entry again, the same instance would sit in TokenList twice. That probably breaks IndexOf and ItemContainerGenerator lookups, and a reselect of an already-selected item may not raise a selection change at all. Typing the token as text already allows repeats, so picking is the path that behaves differently.

I'll build a new TokenListToken with ConfigurationTokenList set to this and with TokenDefinition and Description copied from the picked entry. I won't try to work around duplicates in the list itself. I should still check whether TokenListToken has other state worth copying. A test should pick the same entry twice and expect two distinct chip instances, in order, each followed by free text.